On the supplier screen, the search button opens the generic lookup dialog, but the dialog has no case for the suppliers table. Choosing a field and clicking filter therefore brings back no supplier rows, and picking one cannot fill the supplier code on the form. Suppliers should be searchable by a chosen field, such as a name that contains some text, just like clients.

FrmConsulta's filter logic picks a data source by table name, with one case per table. Among the cases it has, TBCLIENTEORCA calls clnclientes.pesquisar with campo, parametro, busca and tipoDado and binds the result to Dgv1C. TBFORNECEDORES has no case, so filtering from frmFornecedores probably leaves the grid empty. I'll add a TBFORNECEDORES case that follows the same pattern. It creates a clnFornecedores, calls its pesquisar with the same four arguments, sets AutoGenerateColumns to True on Dgv1C and binds ds.Tables(0). I'm not building a special query inside the dialog, because the per-table class pattern is already how this code works. I still need to check that clnFornecedores.pesquisar exists with that signature and builds a correct WHERE clause for "Contenha". I also need to confirm that the value returned when the user clicks cmdOk ends up in txtCodFornecedor.

The test should cover the whole path. It deletes and reinserts a supplier named XAVIER FILTRO TESTE so that reruns behave the same, and reads back its codfornecedor. It opens frmFornecedores and hooks FrmConsulta on open. In the hook it sets cmbCampo to nomerazao, cmbParam to Contenha and TxtBusca to a partial name, then clicks cmdFiltrar. It records how many rows come back, selects cell 1 of the first row and clicks cmdOk, and after the dialog closes it asserts that exactly one row came back. Finally it checks that txtCodFornecedor holds the inserted code. Cell 1 assumes the code column's position in the grid, so it is worth confirming.